Three problems come up when working with contracts. Editing a contract and saving it a second time in the same session fails, as if someone else had changed the row. Generating the service schedule can produce extra service rows around or after the contract end date. Saving an EMI record does not run as one unit of work, so a failure partway can leave partial data. Repeat saves should work, schedules should stop at the contract end, and EMI saves should be all-or-nothing.

The contract update uses the Updated column as an optimistic lock: the WHERE clause matches on the Updated value the object loaded, and the SET writes getdate(). The object never learns the new server timestamp, so its in-memory Updated goes stale. A second save from the same object matches zero rows and looks like a concurrent edit. I want to read the server time once with "Select getdate()", write that exact value through CF.stringOfDateTime, and assign it to Updated. Reading the value back after the update would need another query. The value written and the value compared next time both go through the same formatter, so they should match. I still need to check where the statement runs relative to the assignment, because if the update touches zero rows the object should not look freshly saved.

The schedule loop inserts a row, advances lSDate by ServiceInMonths, and pulls a date that overshoots the end back by one day. It only breaks on a failed insert. Once a row lands at or near ContractEndDate, the loop can keep going and the pull-back can yield another entry at the end. I will also break when lSDate.AddDays(1) is after ContractEndDate, so nothing follows the last real service. A test should cover a contract whose interval lands exactly on the end date, and one that overshoots by a day, and assert the row count and that no date exceeds the end.

The EMI save runs its inserts and updates without opening a transaction. The method probably already commits or rolls back further down, so I will call lDataLayer.beginTran() at the top of the try block. Those commit and rollback paths need a check to confirm every exit closes the transaction.